The public method that resets the rental state after the expiry check is named `restablecimien`, a truncated and misspelled form of "restablecimiento". It should carry the full, correctly spelled name so the code reads clearly and callers outside this class can use the proper name.

Inside `colocarDatos`, the expiry check compares the current year, day and hour against `yearAlquiler`, `diaAlquiler` and `horaAlquiler`. It then calls `restablecimien(true)` when the contract has expired and `restablecimien(false)` otherwise. Per its summary, `true` marks the contract as expired, and `false` shows the time left and unlocks the helper. The only problem is the identifier: it is cut off mid-word. Since the method is public, a rename rather than a wrapper or alias keeps a single clear entry point, and behaviour stays identical.

Every call site in `colocarDatos` must switch to `restablecimiento`. Because the method is public, other scripts, or inspector-wired events such as UI buttons bound by name, may still reference `restablecimien`. Those probably need a look and updating too, since they would break silently or fail to compile. A check should confirm that each branch of the year/day/hour comparison still calls the renamed method with the same boolean as before.